The code comments about database providers name SQLite, ODBC, Oracle, MySQL, SQLOLEDB and other backends. The code itself only branches on Access and SQL Server. Comments that name the wrong backend mislead anyone who maintains the provider-specific queries and schema. Make the comments name the providers the code actually checks.

In cLand the class summary says the table has no client column "under SQLite". The uniqueness comment says "SQLite checks uniqueness across the whole table". The parameter comment speaks of "any other non-SQLite provider". Yet every branch next to these comments tests cConnection.enProvider.Access or cConnection.enProvider.SQLServer. The Access branch runs the COUNT on ISOCode without a Mandant condition, and only SQL Server gets the @Mandant parameter. So the comments describe behaviour correctly but attach it to the wrong provider. Other classes carry the same drift, with names such as den_DevartODBC, Oracle, MySQL and SQLOLEDB.

I am only renaming the provider in each comment so it matches the condition beside it, and leaving the logic alone. Code behaviour does not change, so no test applies. I need to check each file so every SQLite-style mention becomes Access and each ODBC, Oracle, MySQL or SQLOLEDB mention becomes whichever provider its guard actually tests.